Pulse sensor link records don't behave like the other object-property records. When one is recreated from serialized data or through the record factory, we don't get a `PulseSensorLinkObjectProperty` back. The tag name, tag value and note fields are declared without saying they hold strings. The record's table info also labels the table as an app-setting table, which is wrong and mixes it up with real settings.

The other records are being moved onto the shared `PelteFen.ObjectProperty` record base. This one should round-trip as its own type, declare string storage for its text fields, and identify its table as a pulse sensor link table.

Right now the static constructor builds the record metadata. It starts from `initCommonFieldMetadata`, then registers `FMD_TAG_NAME`, `FMD_TAG_VALUE`, `FMD_SENSOR_ID` and `FMD_NOTE` through `setupField`. The three text fields pass only a type name, index, field name and display label. The class has no `NewInstance` override, yet the other records in this namespace have one. `ProjectSettingRecord` and `OLD_ChecklistTemplateRecord` both override it, and the checklist one carries a comment saying it is called through the constructor for deserialization. Without it, a pulse sensor link coming back from serialized form probably isn't rebuilt as this class, or the class may not compile once the shared base expects the override. Separately, the table info sets `RecordTableTypeHint` to `APP_SETTING_TABLE`. That looks copied from a settings record and misdescribes this table to anything that reads the hint.

I plan to add an `internal override Record NewInstance(RecordMetadata rmd)` that returns a new `PulseSensorLinkObjectProperty(rmd)`. This matches the sibling records and lets the factory keep working in one place instead of special-casing this type. For the text fields I'll pass `FieldMetadata.Types.FieldValueStorageType.STRING` explicitly. The other records already name a storage type in every `setupField` call, and they are settling on the plain `STRING`/`GUID` enum names rather than `STRING_TYPE` or `STRING_VALUE`. I'll leave `FMD_SENSOR_ID`'s declaration as it is, though I still want to confirm its storage type is appropriate for a sensor identifier. The hint becomes `RecordTableInfo.Types.RecordTableTypeHint.PULSE_SENSOR_LINK`.

Other things need checking. `PULSE_SENSOR_LINK` has to exist in the `RecordTableTypeHint` enum. Any code that branches on `APP_SETTING_TABLE` may currently pick these records up and would stop doing so, which is probably the point but needs a look. The existing `MergeFrom` of prior table info and the default result order stay unchanged: by tag name, then tag value.

Tests should pin down four things:
- `NewInstance` on this record yields a `PulseSensorLinkObjectProperty` carrying the given metadata.
- The tag name, tag value and note field metadata report `STRING` storage.
- The record table info's type hint is `PULSE_SENSOR_LINK`.
- The default result order still lists `FMD_TAG_NAME` before `FMD_TAG_VALUE`.